Two main-window journeys have no end-to-end coverage. The first: with no map chosen in Settings, saving a starter template from the standard map should give a workbook whose headings match that map, and once a row is filled in, it should import cleanly. The second: billing last month from the client register should bill each day that a client's service agreement covers, and should list as a problem any client with no agreement covering that month. The template save can only be reached through a file picker, so a test cannot drive it today. Regressions in either journey would go unnoticed.

Today `OnCreateStarterWorkbook` does everything in one handler. It checks `MapPath()`, warns with `NoMap` when there is none, loads the mapping, opens the save picker, and writes the workbook with `StarterWorkbook.Build`, passing the current provider's name. Because the picker sits in the middle, a test cannot reach the write without a real dialog. I could call `StarterWorkbook.Build` directly, but that would skip the window's own choice of map and provider, which is the part worth checking. Faking `FileDialogs` would mean adding a seam just for tests.

So I'll split the handler. The event handler keeps the no-map warning and the picker, and passes the chosen path to an internal `SaveStarterWorkbookAsync(path)`. That method loads the mapping from `MapPath()` inside the existing try. If the map has gone in the meantime, it throws a `FileNotFoundException` carrying `NoMap`, so the method's failure handling reports it. On success the method probably has nothing to await, so the test can assert `IsCompletedSuccessfully` at once. On failure it likely awaits a dialog, and that is what the test would catch.

The test fixture needs changes too. `Journey.Open` always writes its own map into Settings. I'll add `savedMap`, and when it is false, set `MapPath` to null so the app falls back to the standard map seeded from the shipped one. The seeded file lives under `AppPaths.InMaps(StandardMap.FileName)`, which is global state. `Open` should back it up alongside settings and the database file, then delete it so it is seeded anew.

`Dispose` currently deletes every backed-up file that had no prior contents. That can fail when the standard map was never created, so it should restore held bytes and otherwise delete only files that exist. `Headings` becomes public so a test can place each value of `Row` under the column whose `FieldName` matches. That lookup goes through the mapping's `ColumnNumber`, not through an assumed column order.

The template test should pin three things. Row 1 of `StarterWorkbook.DataSheet` equals the standard map's `HeadingText` values in order. A row written under those columns and imported yields exactly one line for A1 on the expected day with amount 100. `ImportSummary` starts with "1 line(s) for 1 client(s)".

The register test sets up one home and two clients. A1 has an agreement running from a month before last month to a month after it. B2's agreement ends the day before last month begins, which is the boundary case: coverage must not leak across that edge. Both agreements get an H2015 line at a rate of 100. The test chooses `SourceRegister`, selects last month's `MonthChoice` in `MonthBox`, and imports. It should assert five things:
- the sorted service dates are exactly every day of the month;
- every row is A1 at 100;
- the summary reports that day count for one client;
- `ProblemsGrid` holds exactly one `ProblemRow` with "Jones, Bob", "#B2" and "Nothing billed";
- its message contains "has no service agreement covering " followed by the month's label.

Using `DateTime.Today` keeps "last month" real. Because the expected count comes from `month.LastDay.Day`, both 28-day and 31-day months are handled.